The results screen chooses the fighter's animation with bare action IDs: 500 when the player falls short of the stored survival or arcade-survival high score, and 510 when they match or beat it or finish a run. Elsewhere in the game these numbers are being replaced by named fighter constants. Here they are still magic numbers that readers have to decode and that could drift out of step with the fighter definitions. The screen should refer to the dead and win actions by name while keeping exactly the same behaviour. The per-frame sprite code also carries a couple of unused locals and a pointless temporary, and those should be tidied away.

Right now the results display sets currentActionID to literal 500 or 510 in three branches. Two are in the survival and arcade-survival branches, each comparing statPlayer1.roundWon against the matching high score. The third is in the branch that enables the best-time and continues text, where it also resets currentActionFrame to 0. The comment already says 500 and 510 must exist in the first fighter's actions, so these are plainly the dead and win actions. Other parts of the codebase are switching to Fighter.ACTION_DEAD and Fighter.ACTION_WIN, for example the time-attack timer check on fighter1's action. Using the same names here keeps one source of truth.

I'm choosing the existing Fighter constants over a local pair of private consts on this display. Local copies would just repeat the numbers and could still drift. I'm assuming the constants hold 500 and 510, which I'll confirm, because the animation lookup indexes fighterData.actions by this ID and a mismatch would break it. The comparisons stay exactly as they are: strict less-than picks dead, and equal or greater picks win.

In the per-frame update, currentFrameIndexLast and frameCountLast are assigned and never read, so I can drop both. The frameCountLast assignment does index fighterData.actions[currentActionID] each frame, so I'll check nothing relies on that lookup before removing it. GetCurrentMotionSprite can return the motionData sprite directly without a temporary, and the null return when there is no motion data stays as it is.

A test should pin the behaviour on both sides of the comparison. A roundWon below the high score gives the dead action, and one equal to it gives the win action, in both survival modes. The best-time branch should give the win action starting at frame 0.